The number of playable characters (16) is written out by hand in the user record's player loops and in both shop screens. Adding or removing a character means finding and editing each copy, and any copy that gets missed quietly falls out of step with the rest. The count should be defined once, so every place that walks over characters stays in agreement.

Today UserRecord loops over characters with a hard-coded bound of 16. It does this once when resetting data, where it writes the keys PLAYER_0 through PLAYER_15, and again when counting owned characters through GetPlayer(i) == 1. Shop and ShopHome repeat the same literal and index shopItem[i] with it. If the roster changes, each literal has to be edited by hand. A missed one either leaves new characters uninitialised or unowned, or indexes shopItem past its end.

I'll point all of these loops at one shared Constant.MAX_CHAR and keep its value at 16, so current behaviour stays the same. I'm putting it in the shared constants rather than in UserRecord because both shop classes need it as well. The comment about PLAYER_0 to PLAYER_15 still describes the current count, but it will go stale if the count changes. Each shop's shopItem array also has to hold at least MAX_CHAR entries, and that still needs a check in the scenes. A test should confirm that a reset writes exactly MAX_CHAR player keys and that the owned count matches.